Two problems occur when writing to the register. Client records go out with their fields paired to the wrong device fields. The bulstat, name, address and contact person are matched to the wrong slots, so clients come out scrambled. Footer lines are also numbered correctly only for one particular header/footer layout. Both should be right for any configuration.

When a client row has a name, the RP command is built by passing each grid cell through fix() together with one entry of fields. The cells are paired with fields in plain column order: bulstat with fields[1], name with fields[2], VAT with fields[3], address with fields[4] and person with fields[5]. The device's layout evidently differs. Name belongs with fields[1], person with fields[2], bulstat with fields[4] and address with fields[5]. VAT number stays at fields[3]. The order of arguments in the format string stays the same; only the fields index given to each fix() call changes. A test should check that each cell reaches fix() with its matching device field.

For footer rows, IF is numbered within the footers from 1. The hard-coded add = -7 gives footer 1 only when the first footer is row 8, as the old comment admits. I want the offset to come from Program.num_all_headers and Program.num_footers. With add = 1 + num_footers − num_all_headers, the first footer row, r = num_all_headers − num_footers, maps to 1, and the last footer row maps to num_footers. A test should vary the header and footer counts and check that the IF indexes run from 1 to num_footers.